The main menu's Update hands back bare numbers (-2 when exit is confirmed, 0 to stay on the menu), and its doc comment describes them the same way. Callers must know what those numbers mean. Express these results with the menu system's named states so the contract is readable and consistent.

Update in the main menu returns -2 when the exit prompt is confirmed. It returns 0 when the prompt is cancelled, and also after it opens the Options window. The summary comment describes the same raw values, while other transitions already use CMM_STATE_* names. The caller has to know what these literals mean. The parallel cleanup elsewhere, where -1 becomes cMenu.STATE_PLAY and 2 becomes CM_STATE_END_DEMO, shows that named states are the intended convention.

I'll return cMenu.STATE_EXIT for the confirmed exit and CMM_STATE_MAIN_MENU for staying put, and update the summary comment to match. I'm not adding new sentinel values, so the contract stays in one vocabulary. This only preserves behaviour if STATE_EXIT equals -2 and CMM_STATE_MAIN_MENU equals 0, so I still need to check both definitions. I also need to check whether any caller compares against the old literals directly. A test should confirm that confirm, cancel and the Options path each yield the same value as before.